When a rewarded ad reports a reward and then closes while no reward handler is registered, the close handling fails: OnRewarded is invoked as null. The close callback should still run and the reward flag should be cleared, so ad flow never breaks without a listener.

Right now the RewardedAdManager close branch checks IsRewarded. If the flag is true, it calls OnRewarded() unguarded and only afterwards sets IsRewarded back to false. With OnRewarded null, that call throws a NullReferenceException. The flag stays true, and the common close handling (probably where OnClosed fires) never runs. The editor fallback path has the same unguarded OnRewarded() call. I'll add a null check at both call sites. Making the delegate always non-null with a default is another option, but OnRewarded is a public static that callers may overwrite with null, so a guard at each invocation is the sturdier choice.

The test should pin down the exact sequence. Set OnRewarded to null and OnClosed to a counter. Send "onRewarded", then "onRewardedVideoAdClosed". Assert that OnClosed fired exactly once and that IsRewarded ends up false. That covers both the missing-handler crash and the stale flag.